In Gestión de Lotes, the toolbar above the list does not lay out properly at the width the main window leaves a screen on a 1600 px display. Each button should be fully visible inside the bar. No button should overlap another. No single word of a caption should be cut off, though captions may wrap between words. "Ocultar / Mostrar Panel Lateral" and "Salir de Gestión de Lotes" should sit at the right edge, clear of the rest. When the screen is opened to pick a lot, the new, edit and view buttons hide and the remaining ones should close up with no gaps. Switching back to managing lots should show them again.

The lot management screen, FrmGestionLotes, puts its actions in a TileNavPane named tileNavPane1. Some of its nav buttons are aligned left and two are aligned right. At a width of 1274, which is roughly what the main window leaves on a 1600 px display, the pane probably does not give each button enough room. Captions get cut mid-word, buttons crowd or overlap, or the right-aligned pair no longer hugs the right edge. The screen also switches between managing lots and choosing one through CambiarTipoDeBusqueda. In selection mode the new, edit and view buttons are hidden, and the remaining buttons should close up instead of leaving holes.

I want each nav button to be backed by a real child Button of the pane, and I want to lay those out myself. That way their bounds can be measured and kept apart. The alternative is to keep tuning the pane's own tile widths and rely on its internal rendering. That would leave nothing a test can check, and the wrapping and right alignment would still depend on how the pane handles a narrow width. So there is one child Button per entry in Buttons, in the same order. A button is wide enough for its longest single word, its caption may wrap at spaces, and the buttons with Alignment set to Right are packed against the right edge. The layout has to run again on resize and whenever CambiarTipoDeBusqueda changes which buttons are visible. The leftmost visible button keeps its left position, so hidden buttons simply drop out of the flow.

There are edge cases. Hidden buttons must take no space and must not count as overlapping. The right group must stay strictly to the right of every left-aligned button, whether or not that button is currently visible. The rightmost button should end within a few pixels of the client width, not exactly on it, to allow for a small margin. The screen is shown here without a database, so filling it through InicializarListaDeEntidades must still work when the search finds nothing.

Other screens built from the same template may also need this layout. I still need to check whether the layout code belongs in the shared template or only in the lots screen. The test file's summary should also say that it now covers the toolbar above a list screen's grid.

The test builds FrmGestionLotes at width 1274, calls InicializarListaDeEntidades, shows the form and waits. It then reads the pane through Pantalla.Campo. It checks that there are as many child Buttons as nav buttons. For each visible button it checks three things: it lies inside the pane's client rectangle, it is at least as wide as TextRenderer.MeasureText gives for its longest word, and it intersects no other visible button. It checks that the right-aligned captions are exactly "Ocultar / Mostrar Panel Lateral" and "Salir de Gestión de Lotes", in that order. It checks that they sit right of every other button and that the last one ends within 5 px of the client width. It then switches to ParaSeleccion and back to ParaABMC. In selection mode the first visible button must keep the original left edge, and after switching back the first button must keep that left edge too. The same layout checks run in both modes.